A virtual device whose file is rewritten to mark it disconnected should drop out of the device service and raise a disconnect notification, just as a physical device does when it is unplugged. This behaviour is not currently covered by any test. It matters because consumers rely on that notification to clean up.

The existing tests in this class cover virtual devices being discovered and how their files resolve, such as FileExistsAsync returning false for a missing file under Internal storage. Nothing checks the reverse path, where a virtual device's .vgd file changes to say it is no longer connected. I want a test that pins this down. It should write a virtual device with a known serial and start the service with a real SubscriptionService. It should collect every DeviceDisconnectedMessage, then overwrite trail.vgd with a JSON body setting Connected to false.

The service probably notices file changes asynchronously. So instead of one fixed sleep, I poll GetDevice in steps of 50 ms, up to 100 times, and stop early once it returns null. The test then asserts two things. GetDevice returns null. Exactly one disconnect message is published, and its Device equals the one StartAndFindAsync returned. Using Single also catches a duplicate notification. If the service does not yet react to the Connected flag, the production side still needs to be looked at.